The inventory panel's scroll steps ignore their intended easing. Scrolling left and right should ease in and ease out as written, not fall back to iTween's default curve. The slide should feel smooth and match what the code says. The step size, the speed and the scroll limits should stay as they are.

Both scroll handlers call iTween.MoveBy on inventoryPanel with a hash. The hash holds "amount" (plus or minus 0.2 on x), "speed" 1.75 and an easing entry. The easing key is spelled "eastype", though, and iTween looks up "easetype". So the easeInSine and easeOutSine values are probably never read, and both moves run with the default ease. The fix is to correct the key in both calls. That is better than swapping in a constructed EaseType argument or another overload, because the hash pattern is already used here and only the string is wrong. The guards stay the same: the right-scroll check on x < -0.1, and the left-scroll check on items_total - mvPositions > 10 with x > -1.8.

Nothing else in this file depends on the key. Related work nearby handles tutorial timing, so ShowHudTablet now runs only as the tween's oncomplete. That relies on iTween hash keys being honored too, which is worth checking. A test could scroll and confirm that the panel still moves 0.2 per step and stays inside the same limits. Checking the easing curve itself is probably not practical.